Several small problems keep turning up around connecting. The settings file stores the password as plain readable text, and it should not. Existing settings files that still hold a plain password must keep loading. When a server does not answer in time, its socket is left open. The page body is parsed with leftover header characters at the front. The Connect menu can be pressed again while a stream request is still running. After turning the Canada option off in Settings, the next Connect still goes to the Canadian server. The captcha image is never released.

When `sockSirServer` or `sockChanServer` fails the ten-second `Poll`, the code returns `string.Empty` and leaves the socket open. I'll close it before returning in both places. Both response readers look for `cNewLine + cNewLine` to find where the headers end, then take `Substring(intHtmlPos + 1)`. That keeps most of the blank-line separator at the front of the body. The separator is four characters long (`cNewLine` is probably CRLF), so the offset should be 4. Anything that searches the body from its start then sees real content.

For the password, the save routine writes `strPass` straight into the file. I'll run it through `ProtectedData.Protect` with `CurrentUser` scope and store the result as Base64. I'll guard against a null password by saving an empty string instead. On load, the line is read as before and then unprotected in its own try block. If Base64 decoding or unprotecting fails, which is what happens with an older plain-text file, the catch leaves `strPass` as it was read. Old files keep working, and the next save rewrites them in the new form. The unprotect attempt must not sit in the same try as the channel and boolean parsing that follows. Otherwise a failure there would skip loading the rest of the settings. One edge case remains: a plain password that happens to be valid Base64 would still fail to unprotect and fall back, so it is handled correctly.

The Connect flow already disables `lvChannels` while it requests a stream. I'll disable `mnuConnect` at the same point and enable it again wherever `lvChannels` is re-enabled, so a second click cannot start another request. The Canada issue comes from `arrSiriusServerIP` being resolved once and then cached. Clearing it to null after the settings dialog closes probably makes the next connect resolve the server that matches the current setting. I still need to check that the resolve code treats null as "not resolved yet". The captcha form's `Dispose` does nothing, so its image stays alive. It should dispose `pbCaptcha.Image` when disposing.

Tests should check four things. The saved settings file's password line no longer contains the password, while every other line stays as it was. A freshly started form reads the password back correctly. After a settings save that switches Canada off, Connect still reaches "Select". A captured captcha image should be disposed once its dialog is gone, for example by reading its `Width` and expecting an `ArgumentException`.